In the rebar element management window, several actions do nothing or misbehave. Clicking "add node" or "add element" reads the dialog's selections straight away, without ever letting the user pick anything, so nothing gets added. Deleting an element removes it from the database, but the grid keeps showing the deleted row. Deleting a child property node does not remove it from the tree. The goal is for add, delete and node removal to behave as the user expects, with the UI staying in step with the data.

In BtnAddNode_Click, an AddNodeWindow is built and CboProName.SelectedIndex is checked right away. The window is never shown, so the index is always -1 and the branch never runs. The element-add handler has the same fault: it sets up txtBoxAdd, prefilling CboProName.Text from parents[0].Name when there is a parent, and then tests the text against "请选择" and TxtElemName without ever opening the window. I'll call ShowDialog() on each window before those checks. A modal call blocks until the user closes the window, so the checks afterwards see real input. If the user cancels without choosing anything, the existing conditions (index -1, "请选择", blank name) still stop the add, so I don't need to look at DialogResult.

In the delete loop, matching on ((ElementInfo)dgr.Item).Id relies on whichever row dgr refers to. Using DgridElementInfo.SelectedItem ties the match to the row the user actually selected. A null SelectedItem would throw here, so I need to check that the outer code guards against that. After ElemList.Remove, the grid still shows the row. The ItemsSource is probably a separate List<ElementInfo>, not an observable collection, so I'll remove the item from it too and call Items.Refresh(). The existing break stays in place, so the foreach never keeps going after the list has changed.

For node deletion, the else branch calls NodeItemList.Remove on a child, but that child lives in NodeItemList[0].Children, so the call quietly removes nothing. It has to call Remove on Children instead. Tests should check that each dialog opens and that its selection gets used. They should also check that a deleted element disappears from the grid and from the database, and that a deleted child node disappears from the tree.